Attachments gathered as appendix files from this chapter are always labelled with the chapter type "EQ_FinancialReport", whatever the chapter really is. So appendix entries end up grouped or filtered under the wrong chapter. Each appendix entry should carry the type of the chapter it came from.

For each attachment item in this chapter the code builds an AppendixFiles entry. It copies FileName and DownloadUrl into FileName and FilePath, gives it a fresh Guid as Id, and hard-codes ChapterType to "EQ_FinancialReport". The hard-coded string is probably left over from code copied from the financial report chapter. The model for the chapter is already in scope and has a ChapterType, so the fix is to use model.ChapterType. I don't want a different literal, because that would break again if this code serves more than one chapter type. I still need to check that model.ChapterType is always set here and never null or empty, because otherwise the entries get an empty type.

The Guid-per-file behaviour stays as it is. Running this twice for the same attachment still gives two entries, and this fix doesn't touch that. Anything that looks up appendix entries by "EQ_FinancialReport" for this chapter probably needs a look. A test should run the chapter with a known ChapterType and check that every appendix entry it produces has that exact type.